In `Process`, the analysis result built from the results section sits in a local named `obj2`. That name says nothing about what the value is, which makes the method harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

`Process` takes the `Result_Analysis` section from the device application and keeps it as `results`. It then casts the same section to `IAnalysisResults` and calls `GenerateCompatible(results)`, storing the output in `obj2`. Next it fetches the calibration table and the timed event table, builds an `AnalysisReportGroup` from all of these, and passes it to `_init`. Every other local in the method has a meaningful name. `obj2` does not, so a reader has to trace back to see that it holds an `IAnalysisResult`.

I'll rename it to `analysisResult`, matching its type and fitting with `calibrationTable` and `timedEventTable`. The variable is local and used in exactly one place, the `AnalysisReportGroup` constructor call, so nothing else needs to change. I'm keeping the cast and the double indexing of `pIApp` as they are, because reworking them would go beyond a pure rename. No new test is needed. The existing behaviour of `Process` should stay identical, and a compile check would confirm that nothing else references the old name.